When a case file has already gone through one synchronisation and a later document adds a new client with a phone, Enviar/Recibir can go wrong. The client program sends the new phones of every document right away, but sends a client only once that document is marked Envío completo. So the phone link reaches the server before the client it belongs to. The server should accept this order. Each synchronisation should finish correctly, and once the client finally arrives, the server should hold that client with their phone. No data should be lost or duplicated.

The case I care about has a particular history. A case file with one document, client Ana and her phone has already been through a first synchronisation, so the server has assigned real ids and the local negative ids have been mapped. Then a second document adds Luis with his own phone, but that document is not yet marked EnvioCompleto. A third document carries only the member. In the next sync the client program sends Luis's phone link but not Luis himself, because clients travel only with Envío completo. The server is probably trying to resolve that link's Id_Entidad (-5 locally) against an entity it has never received. It then fails the whole sync or quietly drops the link, so when Luis arrives later he has no phone.

There are two ways to fix this. I could change the sending side so phones are held back until their client goes. Or the server could accept a phone link whose entity has not arrived yet and attach it when the entity does. I prefer the server-side fix. The sending order is behaviour the client program already has, and other installations presumably rely on it. The server is also the one place that sees both halves over time. Reordering the sender would also mean working out when a phone "belongs" to a document, and a phone hangs off an entity, not a document. The exact server mechanism still needs a look in the synchronisation code: whether the link is kept pending with its local id or resolved lazily when the entity insert comes in.

The edge cases follow from the scenario. Ana's phone, local id -1, was mapped in the first sync, and that mapping must not be confused with Luis's new phone -2. The link must end up on the server entity with a positive Id_Entidad, not one still carrying the local -5. It must not be inserted twice when the third sync resends the phone along with Luis. The document with only a member and no client also needs to pass through without side effects, which is why I include it.

The test needs real local ids in the second batch. After the first sync I read back the Id_Expediente the server assigned for 'EST-4' and substitute it into the later inserts with a simple Replace on a placeholder. Those inserts then target the synchronised case file rather than the original -1.

What the test must pin down is this. The first EnviarRecibir returns a result starting with "True". The second, where the phone precedes its client, both starts with "True" and contains "Sincronización realizada correctamente". After updating document 2 to EnvioCompleto = 1, the third sync succeeds the same way. Finally, a server query joining DATOS_ENTIDADES_Entidades_Telefonos, DATOS_ENTIDADES_Telefonos and DATOS_ENTIDADES_Entidades must find exactly one row for phone '986111111', NIF '87654321X' and Id_Entidad > 0. Exactly one catches both loss and duplication. The positive-id condition catches a link left pointing at an unresolved local id.

I place the test next to the existing multi-sync case file tests in Part021EnviarRecibirTests, using the same Entorno helpers: Local, CarpetaLocal, EnviarRecibir, ConsultaLocal and ConsultaServidor. I also keep the messages for each Check distinct, so a failure says which sync broke.